Every time a new animator controller is blended in, the controller that was on the mixer's second input gets disconnected but never destroyed. Its playable stays alive in the graph, so repeated swaps pile up orphaned playables. Swaps should clean up the one they replace. Blending should also always run cleanly from the default input toward the new controller.

When `m_blendGraph.playableCount` is at least 2, the swap code disconnects input 1 of `m_mixer` and then creates a new `CurrentPlayable` with `CreateAnimatorControllerPlayable` and connects it to that slot. The old controller playable is only disconnected. Nothing destroys it, so it stays in the graph. I want to grab the handle with `m_mixer.GetInput(1)` before disconnecting, then destroy it afterward. I only destroy it if it is valid and is not `DefaultPlayable`. The default has to survive because the mixer keeps relying on it. Destroying after the disconnect keeps the mixer from holding a dead input.

Second, `m_startingPlayableBlendIndex` is copied from the old target. With the new controller always in slot 1, the blend should always start from slot 0 and head to 1. Otherwise a swap in mid-blend can start and end on the same index. I still need to check whether other code also assumes the old indices.

A test should swap controllers several times and assert that the playable count stays bounded. It should also confirm that `DefaultPlayable` remains valid and that blend weights move from input 0 to 1, including the `transitionDuration == 0.0f` path.